On the calibration page, pressing the RPM calibration button asks the unit to recalibrate, but the RPM factor shown on the page stays at its old value until the page is opened again. Speed calibration already refreshes its factor right away. RPM should do the same, so users see the result immediately.

The RPM calibration handler calls setAsyncVehicleModify with RESTService.VehicleModifyType.RPM and SetAdjust, and then it stops. A comment in that handler says it does not re-read the factor the way speed calibration does, so labelRPMFactor goes stale. The fix is to follow the speed calibration pattern: once the modify call finishes, await getAsyncFactor with FactorType.RPM and write the result into labelRPMFactor. I could also refresh the whole page or make the user re-enter it, but fetching the single factor keeps the change small and matches the existing speed flow. Order matters here. The read has to come after the modify call is awaited, otherwise the label could show the factor from before calibration.

The page test already covers speed. It should set the fake unit's VehicleData RPM to 2000 and wait until labelTestRPM shows 2000. Then it clicks buttonTestRPMCalibration and waits for labelRPMFactor to read 2500, which is presumably the value the fake unit returns after that adjustment. That pins the refresh behaviour without leaving the page.